For option pages that have no category, settings are written under the "*Root*" node, but reading, listing, erasing and deleting look under the empty category name. As a result, stored values for such pages can't be read back, enumerated or cleared. All operations should reach the same node.

Right now the private Category property returns _OwnerStorage.Category unchanged. WriteXmlNode maps an empty category to "*Root*" itself, and its own comment says ReadXmlNode does not apply that mapping and looks up the raw name. Any other member that goes through Category probably has the same mismatch, for example listing, erasing or deleting. For an uncategorized page, those members probably end up at a node that nothing writes to. Settings.Read and Write apparently file such pages under the root too.

I'd rather fix the mapping once in the Category getter, returning SettingsManager.STR_RootCategory when the owner's category is null or empty, than patch each caller. Then ReadXmlNode and the rest agree with WriteXmlNode automatically. The check has to treat null as empty, not just "". WriteXmlNode's local mapping becomes redundant but stays harmless, and its comment needs updating. A test should write a value for a category-less page, then read it back, list it, erase it and delete it, all through the same node.